The test that edits RightMargin on the panel settings screen opens that screen and never closes it. If the edit or either click fails, the window stays open and can leak into later tests that share the native window stub. Nothing checks that it went away. The screen should always be closed when this part of the test ends, whether it passed or failed.

Right now the test calls NativeWindowStub.Open for Plugin.SETTINGS_SCREEN with a PanelSettingsPlugin and throws away the result. It then edits the RightMargin field and clicks settings_apply and settings_ok. Whether settings_ok really closes the window in the stub still needs a look. Either way, an exception in Edit or Click leaves the screen open. The Apply path is also changing so that it can reshow the page to keep an alert's editor open, which makes me less willing to rely on OK to tear things down. Open already returns the Plugin, so I keep it as screen and wrap the edit and clicks in try/finally that calls screen.Window?.Close().

The null-conditional matters because settings_ok may already have closed the window or cleared Window. The assertions about the single indicator and the unchanged vwap.BasePeriod stay after the finally, so what the test checks is the same as before. Only the cleanup is new.